In the method of FfCommunicationHandler that builds a reference to the general enum member, a local list is named ElementList. That PascalCase name breaks the convention that local variables are camelCase and makes it look like a property or type. Give it a clear camelCase name and leave behaviour exactly as it is.

The method takes the first two key elements from id.ValueAccessKey.KeyElements, which the comment says are the block level. It appends a Variable element for ConfigConstants.ItemId_Attr_Generalenum_member and wraps the list in two CompoundKey instances to build an IdedValueItemReferenceIdentifier. It then asks EddBlock.GetItemById whether such an item exists. The only problem is the local's name: ElementList reads like a member or type, not a local. I'll rename it to keyElements, which also says what the list holds: the elements of a key.

This is purely a rename inside one method, so nothing else has to change. The GetRange(0, 2) slice, the appended element and the null check on the lookup all stay the same. Both CompoundKey constructions still receive the same list instance, just as before. I need to change every use of the name within the method so it still compiles. No new test is needed. Existing tests that resolve the general enum member should keep passing without modification.